Finding an object by name or by the end of its path should see the same set of objects that the rest of the tool works with. At present it runs its own walk from the root objects, so it can disagree with other lookups or miss objects that those lookups do see. It should keep finding inactive objects and keep preferring an active match.

Right now `Find` builds its candidate set by starting at `Engine.Roots` and recursing through every child transform with the local `Everything` helper. It then keeps the transforms whose `Path` equals the query or ends with "/" plus the query, and puts active ones first. That walk is a second, private idea of what "all objects" means. If `Engine` gathers objects some other way, the two sets can differ, and `Find` could miss something the rest of the code knows about. I want `Find` to draw from `Engine.All()` and take each object's `transform`, so there is only one source.

The `Path` matching, the active-first `OrderBy` and the `ArgumentException` when nothing matches all stay as they are. With `Everything` gone, nothing in the file probably needs `System.Collections.Generic`, so that using goes. I still need to check that `Engine.All()` includes inactive objects, because the doc comment promises them. A test should find a deeply nested inactive object by a partial path, pick the active one when two objects match, and throw for a name that does not exist.